Several test classes each open a level by copying the same three steps: set the room pref, set the level pref, then call the GameManager start. That duplicates how the selector button and Next start a level. I want one shared way for tests to start a level, so any change to level startup only has to be fixed once.

Right now OpenSeesAd and the interstitial test in AdsAndRatingTests each set "currentRoom" and "currentLevelKey" in PlayerPrefs and then call GameManager.Instance._StartCurrentLevel(). DecorTests, KillTests and LevelTests' Open helper repeat the same sequence. If how a level is started ever changes, every copy has to be found and changed, and one could drift. The natural home for this is the GameTest base class, which already holds small static helpers like Pref. So I put a protected static StartLevel(room, level) there, doc-commented as doing what the selector button and Next do.

OpenSeesAd stays as a thin wrapper because it also returns SeesAd(). LevelTests.Open keeps its Wait(3) after the start, so its comment shrinks to "opens and lets it load." The behaviour should be identical. The existing tests still passing, with the same scene name "1-4" and the ad appearing, is the check.